The AddressType enum in the SDK has no member for addressing a user of this system. Messages meant for a user's inbox, rather than for an external destination, cannot be expressed. Wire value 11 is currently unused and should represent this kind of internal recipient.

AddressType maps each member to a wire string through EnumMember, and each Value equals the member's number. Phone is 10 and CSID is 12. The summary comment says the wire values skip 8 and 11, and that new members must not reuse an existing value. Value 11 is the natural place for a new member, because it is free and sits in the gap before CSID. Putting it there keeps ordinal and wire value matched, with no renumbering of existing members. I'll add Internal = 11 with EnumMember Value "11", give it a short doc comment saying it means delivery to a user's inbox, and update the summary so it only says 8 is skipped.

Other code probably switches on AddressType or maps it onto server-side types. Those places need a look so Internal is handled, or at least rejected clearly, instead of falling through. A test should check that Internal serializes to "11" and that "11" deserializes back to Internal. It should also check that every member's EnumMember value still equals its number.